The verification engine is declared as a complete class in two places, each with its own private constructor and singleton `Instance`, so the project does not build. I want a single engine, still reached through `Instance`. One call on it should run both the per-family verifiers and the multi-property verifiers added through the visitor.

Right now this file declares `InverterPropertiesVerificationEngine` in full: a static `Instance` property set by a static constructor, an empty private constructor, the `mVerifiers` list and a public `Verify(string, List<PropertiesJsonObj>)`. The other file declares the same class with its own private constructor, where family verifiers get registered, and an `Instance` field. These duplicate definitions collide. I'll make both declarations partial. The other part keeps ownership of `Instance` and the constructor, because that constructor does real work. Here I drop the static constructor, the property and the empty constructor. The `mVerifiers` initializer still runs before any constructor body, whichever part declares it.

The public `Verify` here probably clashes with the other part's entry point, which also takes a PCONST and a property list. So I'll make it private as `VerifyVisitors` and call it at the end of that entry point. Visitor verifiers then run after the family ones.

A test should check two things. First, one call through `Instance` triggers both kinds of verifier. Second, a visitor verifier still runs once per matching property and never runs when no property matches.